The firmware-update test in the configurator test suite has a name that says the program menu "restores settings". That no longer describes the expected behaviour: settings are kept and the device is reset. The test name should state this, and the file should compile without unused namespace imports.

The test FirmwareUpdateFromProgramMenusConfiguratorTasksCallProgramsAndRestoresSettings plugs a controller with Plug(out Entity) and drives the firmware update from the program menus. Its name promises a settings restore. The flow it exercises probably keeps the existing settings and then resets the device, so anyone reading a failure report would be misled about what broke. I don't want to change what the test asserts. Only the name is wrong, so I am renaming it to FirmwareUpdateFromProgramMenusConfiguratorTasksCallProgramsKeepsSettingsAndResets. Before settling on that, I should confirm the assertions in the body really check that settings stay unchanged and that a reset happens.

While I'm in the file, the System.Collections.Generic and System.Threading.Tasks imports appear unused. Removing them keeps the header honest. I need to compile afterwards to make sure nothing in the file still relies on List, Dictionary or Task from those namespaces. No other test should refer to this method by name, though a quick search is worthwhile in case filters or CI configuration list it explicitly.